The home-screen test monkey can freeze the game. When no character on screen is clickable, its turn never ends, and there is no test for this case. The loading screen also has no record of whether it is shown, so tests cannot check that it is hidden after navigation. Wanted: the monkey skips its turn when nothing can be clicked, and the loading screen reports whether it is visible.

Monkey.Run waits a random delay. If the monkey is enabled, it then loops, picking random entries from characters until it gets one that is non-null, clickable and not tagged "GUI". When every character is unclickable, that loop never exits, and the game thread hangs. I will make the monkey pick only when at least one character qualifies, checked with the same conditions, and otherwise skip the turn. A cap on retries would also stop the hang, but it still spins for no reason. Checking up front is clearer, and it guarantees the search below it terminates. Loading.SetVisible also needs to keep the visibility value it was given, so the test can ask the loading screen directly instead of inspecting child SpriteRenderers.

In the monkey test, I will set every AF2DCharacter to unclickable and click the monkey's GUI entry again. Then I run the player inside Task.Run with a 20-second timeout, so a regression fails with "the monkey hangs" instead of blocking the whole suite. The click count must stay unchanged. The navigation test will assert the loading screen is not visible on the destination scene. I will also add a short wait after the first camera drag, because the position probably needs time to settle before the assertion.